The JSON receipt test never gives an item a serial number, so nothing checks that one reaches the printout. Items from formats that carry no serial number should print no "Nr seryjny" line at all, but the driver only skips the label when the serial number is an empty string. It is probably left null in those cases, which would print a bare label. Wanted: a serial number prints under its item when given, and nothing prints when it is absent.

In the drivers, a position's description gains "Nr seryjny " plus NrSeryjny whenever NrSeryjny is not equal to "". A null value passes that test, and concatenating null yields just the label. Formats that never set the field probably leave it null, so their receipts would carry a stray "Nr seryjny" fragment. I am replacing the comparison with !string.IsNullOrEmpty in both drivers where it appears. A null check elsewhere would not cover every place a position is built, and defaulting the field to "" would rely on every parser doing the same.

Here I need a positive case. I give the "Wino" position in the Paragon JSON a "nr_seryjny" of "SN-1" and assert that the printed lines contain "  Nr seryjny SN-1". That follows the indented layout already asserted for the "  rabat -2,00 = 18,00" line, though the exact line split is worth confirming against the driver output. The other positions stay without a serial number, which keeps the plain-item assertions such as the Chleb line meaningful. The edition W format tests gain the negative side: the ICE and SACS receipts, which have no serial number, must contain no "Nr seryjny" text. Those same files also move to a shared "Okna" collection. Their window helpers now return whether they actually answered, so the assertions check .Result rather than merely that the task finished.